In the rotation window, a whole group of controls does nothing. The remote-access upload and download timers fire without sending or fetching any dancer status. The QR code Show and Hide items, in both the menu and the popup, have no effect. The "hide absent dancers" checkbox does not refilter the grid, and the custom row filter never runs. The Optimize Names, Un-Optimize Names and Print Barcode tools items are dead too. The Dancer Table window and other parts of the rotation form have the same trouble. Every one of these should work again.

In this part of frmRotation, each of these handlers has the normal event signature, sender and e, and its body is intact and does real work. TimerRemoteAccessUpload_Tick sends dancer status in batches of 50. TimerRemoteAccessDownload_Tick reads the "Count;entry;entry..." response and applies it. GridView1_CustomRowFilter decides which rows are visible, and chkNormalHideAbsentDancers_CheckedChanged calls LoadData(3), which reruns the filter. The menu items call QrShow, QrHide, MeOptimizeNames, MeUnOptimizeNames and OperatorShowBarcode. Yet none of these subs carries a Handles clause. Unless some other code wires them up with AddHandler, and I still need to search for that, nothing ever calls them. That would explain why every one of these controls does nothing.

I can fix this in two ways. One is to add Handles clauses directly on the subs. The other is to add AddHandler calls in the designer or at load. The form's own convention decides it. In VB WinForms the usual pattern is a WithEvents field in the designer plus a Handles clause on the sub, and the other handlers I'm restoring in frmDancerTable and elsewhere in frmRotation take the same approach. So I will append "Handles X.Event" to each sub. Handles needs the control to be declared WithEvents. The designer normally does that, but I should confirm it for TimerRemoteAccessUpload, TimerRemoteAccessDownload, mnuQrCodeShow, mnuQrCodeHide, PopupQrCodeShow, PopupQrCodeHide, GridView1, chkNormalHideAbsentDancers and the three mnuTools items. If any one isn't, the build fails.

Double subscription is a real risk. If some subs are also attached by AddHandler somewhere, adding Handles makes them fire twice. For the timer ticks that is partly guarded: each has a Static BusyFlag, and the upload summary says its own timer is stopped inside the tick and restarted later by OkWithSingleUpdateOneDancer. Still, I should remove any AddHandler that duplicates a new Handles clause rather than rely on those guards. The checkbox handler already skips itself while the form is loading. That matters now that the handler is actually wired, because setting the box during load must not trigger a reload.

GridView1_CustomRowFilter uses the DevExpress RowFilterEventArgs signature. With Handles it will run on every filter pass, so it has to behave well before the data is loaded. Also, GridView1.CustomDrawCell is being wired elsewhere in this partial class, and that handler is written to leave cells to default painting while LoadDataIpFlag is set. I should check whether the row filter needs a similar guard.

The same fix has to reach the other files. In frmDancerTable that covers menu clicks, TimerFtt, GridView1 CustomDrawCell and SelectionChanged, and GridControl1 DoubleClick. The rest of frmRotation needs it too, including mnuStatisticsGrid, mnuGenerateNTips, mnuDancerTable and the status bar menus. In frmDancerTable the two Aace add-couple subs and their regions should also be renamed to mnuSeltedorAddCoupleByNumber and mnuSeltedorAddSeveralCouplesByNumber, so that the sub names match the menu items they now handle.

Testing is mainly manual or UI automation. I need to confirm the following:
- clicking each QR menu and popup item toggles the code;
- toggling the hide-absent checkbox after load refilters the grid, and setting it during load does not reload;
- each tools item fires exactly once;
- the upload and download timers each run their body once per tick, with no overlapping runs;
- the project builds, which shows each control referenced by Handles is declared WithEvents.